The state machine model exposes a public property misspelled as `HasCustomizedStateVaraible`. Anyone writing code or tests against it has to reproduce the typo. The name should read correctly as `HasCustomizedStateVariable`, with generator output and behaviour left exactly as they are.

The state machine class has a boolean property, `HasCustomizedStateVaraible`, that is true when `mStateVariable` is non-empty. `StateVariable` uses it to choose between the user's name and `TextVariable + "_State"`. In the code generator it decides whether `STR_VAR_STATE` is written. The misspelling is only in the identifier, so the fix is a straight rename of the declaration and every reference. I am not keeping an obsolete alias with the old spelling. The property is internal to this tool, and an alias would keep the typo alive. The compiler will flag any reference I miss. I'll still search the project for other uses, and the existing tests that assert true for `Lock_Mode` and false for the plain diagram need to switch to the new name. Those two assertions already cover the behaviour, so no new test is needed.

While I'm in the generator, the external-event loop has a `CCase` local named `e`. That name is easy to mistake for an event or exception in a loop over event names. I'll rename it to `c` to match its type. This is cosmetic and doesn't change the generated output.